Every message model class repeats the header version as a string literal, `[HeaderVersion("2.0.0")]`. The literal is easy to mistype, and bumping the header version means editing dozens of files by hand. The value should come from one shared definition that all message models reference.

Today `RemoveAudioManagerTargetsReplyV1` has the same hardcoded "2.0.0" header version as its sibling request and reply models under AudioManagerPro and EventCategories. Nothing ties these literals together. A typo such as "2.0" would still compile, and the message would then advertise the wrong header version. I want a named constant in `Telvonex.Ralnono.ServiceApi.Services.Common.Models` that every `HeaderVersion` attribute points to. Attribute arguments must be compile-time constants, so this has to be a `const string`, not a static property or a parsed `Version` object. That is why the name carries a "Text" suffix.

Each file then needs a using for the Common.Models namespace. The string value must stay exactly "2.0.0" so the serialized headers and the generated AsyncApi documents do not change. The many other message files that use the literal also need a look, so none is missed. A test should check that the constant equals "2.0.0". It should also use reflection to confirm that every type carrying a `HeaderVersion` attribute reports that same value.